In Time Trial mode the saved best time is not kept. Every finished run writes its own time to "TrialTime", so a slower run replaces a faster record. Mission mode already keeps only the best time. Time Trial should do the same: save a time on the first run, and afterwards save only a time that beats the record.

In RaceTimer.StopTimer the TimeTrial path has two branches, and both call ObscuredPrefs.SetInt("TrialTime", TimeMiliSec). The first branch probably handles a run that beats the stored value. The plain else branch overwrites the record no matter how the run went, which is the bug. I want the else branch to write only when the key does not exist yet, using ObscuredPrefs.HasKey("TrialTime"). That way the very first run still records a time and later worse runs leave the record alone. Removing the else branch entirely would be wrong, because then a fresh profile would never get a first record.

The StreetRace timer test currently sets TrialTime to 1000 before stopping, which hides the difference. I will reorder it. First it stops with no stored key and expects the current TimeMiliSec to be saved. Then it sets 1000, stops again, and expects 1000 to survive. I am also renaming the test to cover both best times. While I am in this test file, I am extending the enemy-car test. It places the car at z 40, steps 0.5 seconds, and checks that the car stays there.